The tower fall rivals test has to inject the towerFall room into the locations manager itself before it can run. It loads the asset straight from resources and, through reflection, adds it to a private list inside LocationsManager, then resets IDs and undoes all of this in a finally block. The test now leans on internals and holds more setup than assertions. The room should be reached the same way the game reaches any other room, so the test reads as a plain check of starting daubs and the cost of four cards.

Right now the test calls Resources.Load for "rooms/towerFall" and reaches into the non-public `locations` field of LocationsManager by reflection. If the list does not already hold the room, it adds it, then calls resetAndReinitIDs. All the real work sits inside a try, and the finally removes the room again and resets IDs once more. That scaffolding exists only because the test assumes towerFall is not a normal registered location. If towerFall is registered with the manager by now, which the plan takes as given, then LocationsManager.Instance.getLocationDef("towerFall") returns it directly and all of the scaffolding can go.

I'd rather look it up through getLocationDef than keep the reflection and make it more robust. Reflection on a private field breaks only at runtime when the field is renamed, and mutating a singleton's room list plus reinitialising IDs could change the IDs other tests see if cleanup ever fails. Going through the public lookup also checks that towerFall resolves the way the game resolves it. Before I commit to this I still need to confirm that towerFall is actually registered and that getLocationDef resolves it by that name. If it isn't, the lookup probably comes back null or throws, and BuildGameScene would fail in a confusing way.

The assertions don't change. The seed stays at 3. After PlayFourCards the player's credits go from 100 to 60, which fits four cards at towerFall's price of 10. All four tourney boards start with a score of 0. After one ball from the player's first winning line, finishTournament puts the player in last place, equal to tournamentTotalPlayers. Without the try/finally the test now leaves no state behind in LocationsManager, so it should also no longer depend on the order it runs in relative to the other RoundTests.